A language file that repeats an element name, such as two `Nuovo` entries, does not load cleanly today: the duplicate is not recognised. Loading should warn the user about the repeated item, keep the first translation, and still load the entries that follow it.

In `Configurazione.LoadLanguageItems`, each text node is paired with the last element name read. The code checks `APP_LanguageItems.ContainsKey(nomeitem)` using the raw name, but it stores the key as `UCase(nomeitem)`. A mixed-case name like "Nuovo" is therefore never found, even after "NUOVO" has been added. The second occurrence goes straight to `Add` with a key that already exists, and a default dictionary probably rejects that. The fix is to uppercase the name in the lookup so it matches how keys are stored. I could make the dictionary case-insensitive instead, but callers such as the tests and the example module build it themselves with `New Dictionary(Of String, String)`, so that choice would spread to every caller.

The test fills a temp file in which `Nuovo` appears twice, followed by `btnOk`. On the UI thread it answers the dialog with OK and asserts that the message starts with "Nuovo Item Trovato due Volte". The branch that shows this warning probably already exists and only needs a look. The test should also pin three things. The first value, "Nuovo record", wins over the duplicate. The later `btnOk` still resolves to "Chiudi", which shows that loading carries on past the duplicate and `readText` is handled properly. Finally, `APP_LanguageItems` is reset to Nothing afterwards so other tests are not affected.